GetNearest on the construction scene manager hands back the nearest construction of a type, but its out distance always stays at float.MaxValue, even when a construction is found. Callers that need to know how far away it is (range checks, for example) get a useless value. The distance should match the one used to choose the nearest, whether or not height is included.

Right now GetNearest sets p_distance to float.MaxValue, orders the type's constructions by a distance expression and returns the first one. The distance is never written back, and the comment in the method admits as much. The expression is either the full 3D Vector3.Distance or, without height, a Vector2.Distance on the ToVector2 projections. That means any value I report has to come from the same branch of the same expression, or callers will see a number that disagrees with how the nearest was picked. So I'll pull the expression into one Func<IConstruction, float>, use it as the OrderBy key, then call it once more on the chosen construction to fill p_distance. I'm keeping the OrderBy shape rather than rewriting it as a hand loop that tracks the minimum. That keeps the change small, and the single extra evaluation costs nothing. When the type has no entry in ConstructionsLookup, the method still returns null and p_distance stays float.MaxValue, so the comment should now say exactly that.

Separately, the manager is to join the container's initialize step, so the class declares IInitializeElement. Its InitializeElement body in this class still needs a look to make sure it exists and does what that step expects.

A test should place two constructions at different heights and horizontal offsets. With p_includeHeight on and off, it should check that the returned construction and p_distance match the 3D and the 2D distance respectively. It should also check that an unknown type gives null and float.MaxValue.